After signing in, the authorization answers seem to depend on which question is asked first. Asking about an operation before any control, checking basic permission before a control, or applying the user policy to a lone toolbar button before a form may give different results. The same policy should always give the same answers, in any order, so that screens and tools are locked or unlocked reliably.

The sign-in test always queries in one order. It checks a control ("Grid") first, then basic permission, then other controls and operations, and asks about the unknown operation "Nothing" last. In the second sign-in it checks "LoginModule" before HasBasicPermission. When applying policy, it passes the parent form before the standalone ToolStripButton "Print". If the authorization object builds or caches something on its first call, which I suspect, this fixed order hides that. A first call of a different kind could set that state up differently and change later answers. I still need to look at how the policy lookup is set up to confirm this.

I want the lookup to give the same result whatever the first query is. I will not rely on callers following one order. To pin this down, I will reorder the existing assertions rather than add new sign-ins. IsOperationAuthorized("Nothing") goes first and must still be true. HasBasicPermission is checked before IsControlAuthorized("LoginModule"), and both must still be false. The print button gets its policy before the parent. view.Save.Enabled must still be false and print.Available must still be false. The expected values stay the same, so any failure shows that order matters.